On Mono, once I pick a peripheral register in the register address picker, the dialog disappears but control never comes back to the editor and the selected mapping is not inserted. It should return and insert the chosen register, the way it does on Windows.

The menu handler checks that the register mapping loaded, then runs `new RegisterAddressForm().Show(callback)`, and the callback writes `mapping.ToString()` into `editor.SelectedText`. The form probably shows itself modally inside that `Show` overload and signals completion by hiding itself. On .NET, hiding a modal form ends `ShowDialog`. Under Mono, only setting a `DialogResult` ends the modal loop, so the call never returns and the insertion never happens.

I could change the form so it sets `DialogResult` itself. Keeping the fix at the call site is smaller, though, and leaves the form's hide-to-return contract alone. So I keep the form in a local, hook `VisibleChanged`, and set `DialogResult = DialogResult.OK` when `Visible` becomes false, with a comment explaining why. One thing needs checking: a cancel or close also hides the form, and this would now report OK. Whether the callback runs in that case depends on how the form decides that a mapping was chosen, so the form's return logic still needs a look. A manual test on Mono should confirm that picking a register returns and inserts its text, and that cancelling inserts nothing.